Calling Stop() from inside a ConnectionSuccess handler on a repeating SupervisedCtrl monitor (sendOnce = false) does not cleanly end the monitoring. It should: the handler should fire once, Stop() should return, and no further rounds should run. Reacting to the first success is a natural use.

At the end of each round, the ping loop joins every thread it started in that round, under the comment "Every ping of this round ends before the next round starts". The ConnectionSuccess handler probably runs on one of those ping threads. If Stop() waits for the monitor loop to finish, that wait can never end: the loop is blocked joining the very ping thread that is sitting inside Stop(). Each side ends up waiting on the other. I could make Stop() detect that it is being called from a ping thread and skip the wait, but that puts caller-sensitive logic into Stop(). The simpler fix is to drop the end-of-round join, so the loop never blocks on a thread that might be inside a handler. The trade-off is that a slow ping from one round can now overlap the next round. The SupervisedMissingException catch stays as it is. I should also check that Stop() and the event-raising code tolerate a ping finishing after the monitor has stopped.

The test should use sendInterval = 1 and sendOnce = false, ping IPAddress.Loopback, and call Stop() from the handler. It then waits about 4.5 seconds, which covers several intervals. It should assert that the handler ran exactly once, counting with Interlocked. That pins down that no later rounds raise more events.